Browsing a media server has three problems. First, if the server's reply is not DIDL-Lite, or an entry has no title or id, the app closes, when it should show the error banner. Second, an item with no upnp:icon gets no type, so a video or photo can't be opened. Third, a video or photo whose name or address has an ampersand reaches the player or picture page cut off. The wanted result: a bad reply shows "Can't read the server's reply.\nClick to choose new one" on the banner, items without icons still open, and names arrive whole.

Right now the browse handler parses the server's reply and builds a folder object for each entry on a background thread. It catches only WebException. In that case it puts a message on _Error._Action and runs _Error.Expand through Dispatcher.BeginInvoke. Other failures are not caught. That includes an XmlException from a body that isn't XML, a reply with no DIDL-Lite, or a missing dc:title or id attribute that dereferences null. Any of these escapes on a non-UI thread and ends the app. I want every such failure to end the same way a network error does: the loading overlay stays up and the banner expands. So after the WebException handler I add a general catch (Exception) that shows "Can't read the server's reply.\nClick to choose new one". The existing comment next to _HideSorry names WebException specifically, so I change it to say "failure".

I thought about adding null checks for each field in the entry parser. The problem is that such a parser has many points where it can fail, and a partial list would be worse than none. One catch at the top level is simpler and covers all of them. Because WebException is caught first, its more specific message still wins for network errors.

The type bug is in the entry parser. Inside one try block it reads tt.Element(upnp + "icon").Value first and only then checks upnp:class. When the icon element is missing, that read throws a NullReferenceException, the code skips the class check, and Type stays null. Tapping the item then does nothing, because the tap handlers branch on Type being "video" or "photo". I change the read to cast the element to string. A missing icon then gives null instead of throwing, and the class is still read. Helpers.CleanURL will now receive null, so I need to check that it accepts null, or that its result is only used when present. I'm not going to reorder the whole block.

For navigation, every call to VideoPlayer.xaml and pictures.xaml builds its query string with string.Format and raw values. A name like "Tom & Jerry" gets split at the ampersand, so the target page sees name=Tom plus a stray key. URLs from the server can contain & or ? too. I wrap both the uri and name in Uri.EscapeDataString at each call site. That is one photo and one video path per tap handler, two of the photo paths being the album-store variants that index Helpers.AlbumStore. The receiving pages read these through NavigationContext.QueryString, which should hand back the decoded values. I still need to confirm they don't decode a second time.

The local-videos page has the same problem when it navigates to LocalVideoPlayer.xaml with a bare file name, so it gets the same escaping. Other pages have their own parsing and teardown fixes that belong to the same round of work.

For tests, I need a small helper that answers a single request on a loopback port with a given body. The first case checks that a body of "Service unavailable" brings up the banner text and the app survives. The second serves a DIDL-Lite video item with no icon. It checks that the item is listed as "#0 Clip" and that tapping it launches the media player at the served URL. A separate test puts "Tom & Jerry.mp4" and "Rock & Roll.png" on the server. It checks that the custom player's _FileName shows the full name and that saving the picture reports "Rock & Roll".